The shared helper enums have been renamed: device states are now DSInit, DSOpen, DSClose and DSExcept, and log levels use names such as Information and Warning. The PLC base class still uses the old names, so it no longer builds. It also calls item read and write operations that concrete PLC drivers are not required to provide. The PLC base should build against the new vocabulary and keep its behaviour. Its monitor loop should stop when the device is closed or re-initialised. Every PLC driver should be required to supply monitor reads, item reads and item writes.

In the PLC base class, the item read/write dispatch calls ReadItem and WriteItem and logs success with LogLevel.Info. The monitor loop keeps polling while CurrentState is neither FreeOnLine nor FreeOffLine. It warns with LogLevel.Warn when a poll takes longer than 20 ms. In its exception handler it waits 3000 ms only when the state is Connected. Slow feedback also logs Warn when it passes 10 ms. Every one of those state and level names is gone from EnumHelper. The TCP client, TCP listener and IO device base have already moved to DSOpen, DSClose, DSExcept, Information, Error and Detail. This file is one of the places still left behind.

The second problem is structural. The base class calls ReadItem and WriteItem, but the class itself does not declare them. The monitor path probably also needs a way to read the event address range and a place to keep the previous poll so it can compare against it. The IO base is being given the same kind of contract, with CurrentIOs plus abstract Monitor and WriteOutput. I will do the same here: a MonitorValues list plus abstract GetMonitorValues(startAddress, length), ReadItem(item, out error) and WriteItem(item, out error). Making them abstract means each driver must implement them, and the compiler points out any driver that doesn't.

For the state mapping, I could add the old names back as aliases in the enum. That would keep two vocabularies alive, though, and the other base classes have already committed to the new names. So I map by meaning. Connected becomes DSOpen, which is the state the TCP client enters after a successful connect. The loop's exit condition becomes DSInit or DSClose, meaning the device has been closed or put back through initialisation. I will rewrite the doc comment to say exactly that, rather than leave it naming states that no longer exist. Info maps to Information and Warn maps to Warning. The log messages and the 20 ms and 10 ms thresholds stay exactly as they are.

A few edge cases need care. MonitorValues starts as an empty list rather than null, so the first comparison in the loop does not need a null check. The GetMonitorValues contract says an empty list means failure, so callers must check the count rather than expect an exception. The existing guards stay in place: the loop only starts when EventStartAddress is at least 0, EventLength is above 0 and MonitorInterval is at least 0. It returns when IsEnableMonitor goes false, and the sleep is still clamped to at least 10 ms. The 3 s back-off now applies only in DSOpen. In DSExcept or any other running state, an exception is swallowed and the loop goes round again at once, as the comment already describes.

Other code has to follow. Every concrete PLC driver must now override the three abstract members. A driver that already has methods with these names needs its signatures checked, and the override keyword added. Any other code that still uses the old DeviceState or LogLevel names needs a search. That includes Stop, Run, Alarm, Running, Fail, Debug and the two Free states.

A test should pin down four things. With a fake driver, the monitor loop keeps polling while the state is DSOpen and exits promptly once the state is set to DSClose or DSInit. An exception thrown from the fake while the state is DSOpen causes roughly a 3 s pause before the retry. A successful ReadItem or WriteItem produces an Information log entry, and a failure goes through the error branch. A slow poll or slow feedback is logged at Warning.